In the Paper resolver, the response fetched from the per-version endpoint is held in a variable called `projectResponse`, and a nearby comment calls it a "version-level project response". It is really the version response, and the name misleads anyone following the chained resolve steps. The name and comment should say what the data is, with behaviour unchanged.

The resolver fetches `{ApiBase}/versions/{version}` and stores the result in `projectResponse`. It falls back to `PinnedFallbackUrl` when the result is null. Otherwise it parses `LastResolvedJavaMajor` with `PaperResolverParser.ParseJavaMajor` and gets the latest build with `ParseLatestBuild`. The URL is versions-scoped, yet the variable and comment call it a project response. That makes the chain confusing, because each later URL is built from values in the previous response. I am renaming it to `versionResponse` and rewording the comment to "the version response" instead of adding explanation on top of a wrong name.

This is a rename only, so the null check, the status messages, the fallback return and the order in which `LastResolvedJavaMajor` is set all stay the same. I should search the rest of the file for other uses of the old name or wording and update them to match. The existing resolver tests should pass without edits. At most, one test can confirm that the Java major still comes from the versions response.